The PlayerPrefs text for a save that has reached level 3 is copied by hand into both the level-three tests and the chapter tests. If the save format or the fixture changes, the copies can drift apart. The tests should share one definition of this save.

Today LevelThreeTests has a private const string Save holding a PlayerPrefs fixture. It sets chapterId 1, levelId 3 and chapterProgross 2, and ASaveAtLevelThreeEntersItUnderItsCurse writes it into the temp save directory. ChapterTests.SavedLevelUnlocksEveryLevelUpToIt writes the same literal inline. Both tests mean "a save that has reached level 3", but nothing ties the two copies together. A fix to one, such as a changed key, would quietly leave the other test exercising a different state.

HostRun already provides NewSave and Play to both test classes, so it is the natural home for a public const SaveAtLevelThree with a short doc comment. I'd rather keep it there than have one test class reach into the other's private field. The literal must move over byte for byte, tabs and trailing newline included, so both tests see the same state as today. The private Save field then goes away, and both call sites use the shared constant. The existing assertions stay as they are and keep checking the level-3 state and the curse buff.